When a JSON object holds a key whose value is explicit null, the JSON type-check helpers fail instead of returning false. Checks like "is this key an int/string" should treat a null value as simply not matching, so callers can probe loosely typed input without crashing.

Right now ContainsJsonInt and ContainsJsonString only confirm the key exists through PnoteUtil.KeyContains and then read jsonData[key].IsInt or IsString. With LitJson-style JsonData, a key whose value is JSON null probably comes back as a null reference, so reading the property throws a NullReferenceException. The predicate helper near line 148 has the same problem. It assigns getData = jsonData[key] and hands it to predicate without checking it, so any predicate that touches a member throws.

The fix that fits these boolean "contains" helpers is to add a null check after the key test, so null counts as "not this type" and the result is false. I don't want to change KeyContains itself, because other callers may need to know that a key exists even when its value is null. In the predicate path, getData is still set before the check, so the out value is null when the key holds null and the result is false. A test should cover a key set to null, a missing key, and a present key with a valid value, and each of the three helpers should be checked.